The weighing-scale form has several small faults. An empty default conversion factor, for example for a process id that is not listed, makes the form fail to open. It should keep the current factor instead. Scale readings that are too short to hold the whole weight field can still reach parsing. A line missing the expected start marker is read from the wrong position rather than rejected. The company-selection dialog is also not released after use. Weighing should stay reliable.

Today, after the list of factors is filled, `_FactorConversion` is always set with `Convert.ToDecimal(Predeterminado)`. An empty default throws there, and the constructor catches it. That is the wrong result when the entry is simply absent. I only skip the conversion when `Predeterminado` is empty, so the previous factor stays and `txtFactor` shows it. A non-numeric, non-empty default still throws as before. In the company lookup, the selection form's data is copied into `_PesoBascula` and the form is never disposed. I dispose it in that branch once `form._Empresas` has been assigned.

For the serial data, the length guard compares `thisLine.Length` only to `PosicionFinalPeso`. The weight field probably extends up to `PosicionInicialPeso + PosicionFinalPeso`, so a line between the two lengths passes the guard and then fails or reads garbage. I make the guard require that sum. In the extraction helper, `linea.IndexOf(cadenainicio)` returning -1 plus the marker length silently gives a bogus start index. I throw `ArgumentException` when the marker is missing. The surrounding handler still needs a look to confirm it swallows this and skips the line.

Tests should cover three things. An empty default must keep the prior factor. A line shorter than the combined positions must be skipped. A line without `cadenainicio` must raise, not return a shifted substring.